On stages with holes, cases, keys and chain locks (stage 19), and with candy boxes, candy pots and bugs (stage 20), the board does not play right. Black holes, coloured holes and cases come up as empty cells instead of fixed obstacles with a size. Jewels cleared beside them are not taken in. Keys that reach the bottom never open a lock. Candy boxes and pots lose their type, and lines beside a bug do not hit it. These stages must be playable from the start: holes and cases fill up, keys open locks, and bugs take hits.

Today the cell-to-obstacle lookup returns the cell id for diamonds and obstacle-family cells, and a marker for background chain keys, and 0 for everything else. Candy boxes (717 to 720) and candy pots (721 to 744) only survive if the family check happens to cover them. Hole and case cells get no type at all. The cube setup counts locks toward CurrentDiamondNum but never turns a cube into a hole or case, so those cells reach play as ordinary cubes. IsHitBesideCube lists enemies, flowers, pots, candy boxes and so on, but not bugs, so a line beside a bug never hits it.

I want one helper, HoleOrCaseCube, that reads a cell and returns the cube type plus its size. Both the type lookup and the cube setup can call it, so the two never disagree. Its order matters. A plain black hole (868) has no number in its data, so I give it a fixed size of three jewels. Numbered black holes use GetBackgroundBlackHoleNum. The six coloured holes map to CUBE_BLACK_HOLE_1 + 11*n, and EnableHoleOrCase turns that back into the colour by dividing by 11. A case counts only when both its case type and its count are positive. Setup then calls EnableBlackHole, EnableHole_n or EnableCase with that size. For a case it reads the data again, because EnableCase also needs the cube colour. I put the candy range check ahead of the hole check so those ids keep their own type. The family check can't be trusted to cover them.

When a jewel is cleared beside a hole or case, JewelIntoHoleOrCase decides whether it goes in. The side codes follow CheckDestroyTypeWall: 1 and 2 offset y by a tile, 3 and 4 offset x. A black hole goes through TakeHoleJewel and a case through TakeCaseJewel. Only when that succeeds does the fly-in animation start, so a full hole or a wrong colour takes nothing. I still need to wire this into the place where beside-hits are handled.

Keys go in the settle step, the same way GatherDiamondsAtBottom and FreeFilledTraps already work. KeysIntoLocks walks each column from row 0 up and skips no-cube cells. It looks only at the first real cell, then stops. If that cell holds a key that is not destroying, falling or moving, the key flies to the nearest chain lock, chosen by Manhattan distance. I considered opening the lock at once, but an animated key landing on the lock matches how diamonds and power bullets already behave. Two keys must not pick the same lock, so locks that already have a key flying to them go in _locksOpening and are skipped. I need to check whether that set is cleared on restart or reload, and whether a lock that opens leaves the chain-lock check on its own. The settle loop returns early while any of these three steps sends something, so it waits for keys before finishing the turn.

Edge cases: a column whose bottom cell is a no-cube cell still finds the first playable cell. A key with no free lock stays where it is and does not stall the loop, because it reports nothing sent. For the offsets, columns multiply tileWidth and rows multiply tileHeight, which matches how cubes are laid out.

Tests should start stage 19 and check that the hole at (0,1) is type 868, with size 3 and hole type -1, and that it is fixed. They should check that it swallows jewels cleared beside it until it is full, that cases take only their own colour, and that a key at the bottom opens a lock. On stage 20 they should check that candy boxes and pots keep their types and that a line beside a bug hits it.